When a trial's results are written on a machine whose culture uses a comma decimal separator, the percentage in the results file comes out with a comma. Reading it back under another culture then misparses it or fails. The percentage should be stored in a form that reads back correctly whatever culture the writing and reading machines use. This matters because competitions combine results from separate trials.

Right now the results writer formats each participant's line through a composite format string. It passes u.Procento, a float, straight in, so the value is rendered with the current culture's decimal separator. Under cs-CZ that is a comma, under en-US a dot. The reader in the other class parses with Convert.ToSingle and no provider, so it also depends on the current culture. A file written under en-US and read under cs-CZ fails to parse, and the reverse case is misread. I am making the file format culture-neutral: the writer formats Procento with CultureInfo.InvariantCulture, and the reader parses with the same culture. I am not setting the whole thread's culture, because that would also change how the user-facing text is formatted.

The other fields written to the line look like integers or strings, so they are probably not affected, but it is worth a quick look. Files already written with a comma will be misread under the invariant culture. That is probably acceptable, but it should be kept in mind. A test should write the trials under en-US and then run InitSoutez under cs-CZ, restoring the original culture in a finally block. It should check that the competition still ranks the participants correctly.